Two problems with the shared box-window manager. First, a caller that passes a URL to one of the boxOpenIdNN helpers gets a window with no URL: the argument is accepted and then dropped for most window sizes. Second, if a second copy of the manager is destroyed, for example a duplicate that comes with a scene load, it wipes the shared window state, and every later static call fails with a NullReferenceException. URLs should reach the window for every size variant, and destroying a stray copy should leave the live manager working.

Right now OnDestroy runs its cleanup whatever instance is being destroyed. It clears `_instance._windowDic` and `_instance._windowProcess`, nulls them, and nulls `_instance`. The existing comment says as much: the shared state goes away when "whichever instance" is destroyed. If a scene brings in a duplicate manager and that duplicate is destroyed while the original stays alive, the original loses its dictionaries. Every static box call after that dereferences null. This is a lifecycle bug in the singleton, not a problem with any single window.

My fix is a guard at the top of OnDestroy that returns early when `_instance != this`. Only the live instance may tear down the shared state. I considered moving the dictionaries onto each instance, or rebuilding them lazily when a static call finds them null. Either would spread the change far more widely and hide the real mistake, which is a non-owner tearing down state it does not own. The guard also handles the case where `_instance` is already null. Then `_instance != this` is true and we return instead of throwing inside OnDestroy. I'm updating the comment so it no longer says "whichever instance". Its warning that static calls throw after teardown still holds for the live instance.

The second issue is in the boxOpenIdNN family. Each helper takes a trailing `string url_ = null` parameter. The bodies work out a `textType` from `isBtnThere(btnAction_)`, set `deco` to 0, and call `boxOpen` with the window type, text types, scroll type, title, body, buttons, body prefab, deco and `closeDelegate_`. They stop there, so `url_` never gets through. `boxOpen` must accept a trailing URL argument, probably optional, since the current calls compile without it. A caller asking for a link in a small, medium, large, extra or wide box therefore silently gets none.

The change is mechanical: append `url_` to the `boxOpen` call in each affected helper. These are the kSmall01 through kSmall04 variants (the first is probably boxOpenId01), kMedium11 to 14, kLarge23 and 24, kExtra31 to 34, and kWide41 to 43. boxOpenId21, boxOpenId22 and boxOpenId44 still need a look to confirm they already forward the URL or need the same edit. I'll also check the boxOpen signature, so the URL lands in the parameter meant for it and not in some other optional argument. Nothing else about these helpers changes: the button-variation assert, the text-type choice and the deco value stay as they are.

Edge cases: a null `url_` must still behave as it does today, which should hold as long as boxOpen's own default is null. Another case is OnDestroy during application quit, when the live instance is destroyed normally; it should still clear everything. A duplicate that never became `_instance` now leaves its own fields alone. That is fine, since they are the shared ones only through `_instance`.

For tests, I want a case with two manager instances where the non-live one is destroyed. After that, a static box open should still work and the dictionaries should be intact. Destroying the live one should still null `_instance`. For the URL part, a test per size family should open a box with a non-null URL and check that the resulting window holds it. Opening a box without a URL should show no link.